Several scenario tests for the attention screens and the user config menu are unreliable. They assert before a scene has settled. They expect fade values at points that don't match the real sequence. They click menu items that are not open and force component state by hand. One test also writes its output to a scratch path on disk. The requirement IDs are muddled too: the licence-refusal test holds the J17 slot, and nothing covers the Elf title screen. Please fix the tests so they follow the flows a player goes through, and add J17 coverage for the title screen.

Most of the current tests assert right after `Start(...)`, before any frame has run. The ElfSwim attention test checks the Attention1 sprite and the Config button at once. It then waits 4.2 seconds and expects Attention1 to be fading (alpha below 0.5). That ties the test to an exact point mid-fade, which is fragile. I want to give the scene a short `wait 0.1` first. After that I'll check at steadier points: at 2 seconds Attention1 should be fully up and Attention2 at zero, and 4 seconds later Attention2 should be fully up and Attention1 gone. I'll also assert that Start is still hidden at that stage, so the test proves the button comes only with Attention3. The final wait becomes 5.5 seconds, so Attention3 has clearly reached alpha 1 before the check.

The SagiriCasual skip test has the same issue. It checks Config before the scene runs a frame, and only then clicks Skip. I'll wait 0.1 and click Skip first, then assert. Because the sequence now starts slightly later, the wait before InitialConfig loads goes from 13.5 to 14.5 seconds. For the Config button case, the current test asserts that the Attentions canvas is disabled straight after the click. That may hold only by luck of ordering. I'll wait a second before checking that the canvas is disabled and the CanvasGroup alpha is frozen. After closing General, I'll check that the canvas is back on and that the alpha has moved past the frozen value.

The config-panel test writes `Engine.Output` to a file under /tmp/scratch. That is leftover debugging; it has side effects and fails on machines without that directory. I'm replacing it with `wait 0.5` and moving the wait that stood before the Graphics click up front. The BGPreset load log and toggle states are then checked after the scene has settled, not before.

In the URL-links part, the test clicks `ThumbConMenu/Options/Move/Inactive` while the ThumbCon menu was never opened. That only passes if the hidden menu still takes clicks. I'll open it through `General/ThumbCon` and wait 0.6 for its fade, then press Back before going on to `General/VGSite`. The calibration-routing case is similar. It sets CONFIG_THUMBCON to 0 and then enables the Move `ExToggle` by hand. I'll set the pref to 2 instead and drop the manual enable. I'm assuming a value of 2 is what lets the Move option be chosen normally. I should confirm that against the menu code before relying on it.

For the IDs, the licence-refusal test keeps its body but gets a descriptive name, `Licence_RefusalReportsFalse400AndQuits`, which frees the J17 slot. The new J17 test starts from VirtualGate into "Title (Elf)". It first checks the active scene and that `VRBaseRaycaster` raycasting starts disabled. After 12 seconds it expects raycasting on, the ElfTimeline `PlayableDirector` in the Playing state, and the voice_elftimeline sound logged. It then clicks QuitIcon and checks for a "[quit]" line. Last, it clicks FiguresIcon and expects se_decision_1 and a move to Figures within 1.5 seconds. This needs a `UnityEngine.Playables` import. The host probably logs quit without ending the run, so the Figures step can follow. Whether that is true still needs a look.

Edge cases: the timing numbers must leave margin on both sides of each fade, so the new checkpoints sit on plateaus rather than on slopes. The Config-pause assertions depend on the alpha being exactly equal after a second of waiting. So the pause must truly freeze the CanvasGroup; if the scene code fades while paused, that should show up as a failure here.